Under Mono, the folder picker in this app does not work: the System.Design folder browser it wraps is not implemented there, so users cannot choose a folder. The folderBrowser wrapper should show a working folder dialog on Mono while keeping its public surface: the style, startLocation and description properties, showDialog returning a DialogResult, and the chosen path available afterwards. Existing callers should not need to change. This is part of making the application usable under Mono's WinForms.

Today folderBrowser holds a System.Windows.Forms.Design.FolderNameEditor.FolderBrowser. In showDialog it casts startLocation to FolderBrowserFolder, casts style to FolderBrowserStyles, sets Description, shows the dialog and copies DirectoryPath into cStrPath. Mono's System.Design does not implement that browser, so the dialog never works there. The fix is to swap in System.Windows.Forms.FolderBrowserDialog, which Mono's WinForms does provide, rather than trying to patch around the design-time editor.

The mapping is mostly direct. Description carries over, and DirectoryPath becomes SelectedPath. StartLocation becomes RootFolder, cast to Environment.SpecialFolder. That cast works only because the folderBrowserLocation values were already chosen to match the framework's folder numbering. I should update the enum comment to name Environment.SpecialFolder as the thing these values must match. FolderBrowserDialog has no style property, so I keep the style property and its enum for compatibility but stop passing them on, and I say so in the enum's doc comment. This means options such as ShowTextBox or BrowseForComputer silently do nothing now; callers relying on them will probably need a look.

The cancel comment still applies: cStrPath is set whatever the user picks, so callers must check the returned DialogResult before using the path. I am keeping the class inheriting FolderNameEditor for now. A test should confirm that each folderBrowserLocation value casts to the Environment.SpecialFolder of the same name, and that on Mono showDialog opens without throwing and returns the selected path after OK.